Several test classes each carry their own copy of the same mouse-click routine: ensure devices, move, press, wait a frame, release, wait a frame. The routine should live in one shared place so every test clicks the same way, and a change to clicking needs only one edit.

In RoomTests, `Click(GuiControl)` calls `WindowInput.EnsureDevices`, moves the mouse to `control.Center`, sets the left button down, runs one `TestWorld.Frames`, releases the button, and runs another frame. ScreenTests, AccountTests' `Press` and CharacterTests' `ClickAt(Vector2)` repeat these steps almost word for word. `TestWorld.Click(string)` does the same after it finds a button by its text. If one copy ever changes, say the frame count, the tests would start clicking differently from each other.

I'll split the point-based part out of `TestWorld.Click` into a public `TestWorld.ClickAt(Vector2)` and have `Click` call it. It takes a point, not a control, because CharacterTests clicks at a raw `Vector2`. Each local helper then becomes a one-line forward to it. I'm keeping the local names, so the call sites in each class stay as they are. AccountTests keeps its `Assert.NotNull`. The RoomTests change alters no behaviour, so the existing tests that click through the GUI are the check.